The dependant-person edit managers have to keep compiling and overriding their base class now that the shared data-access contract in their Update and Delete overrides is written differently. Both derived managers must match the base signatures so that saving and deleting dependants keeps working.

Today the Update and Delete overrides in this manager take their data-access argument as Compute.IDataAccess. The sibling dependant manager declares the same overrides the same way. The change elsewhere in the project probably alters how the base edit manager names that parameter type. An override has to match the base parameter type exactly, so a qualifier that now points at a different type would break compilation. I will write the parameter as plain IDataAccess in both managers. I am not wrapping or adapting the old type, because the method bodies use dAcess only through the interface and need no other change.

I still need to check that IDataAccess resolves in this file, through an existing using directive or the namespace, and that it is the same type the base abstract methods declare. A test should pin down the dependant behaviour. Updating a dependant should still read the stored row first, so the change in the flags can be seen. Delete should still report cancellation the same way.